The remote-configuration contract doesn't expose three flags the app now needs: whether the chat closer is on for users who aren't logged in, whether managing VAS packages is enabled, and whether the new login flow is active. Features can't be toggled remotely until it does. The store-link accessors also carry outdated app names and should be renamed.

This interface is the remote-config contract. It already exposes IsChatCloserEnabled, IsQuickLoginShortenPathActive, ChatUrl and similar accessors, but it has nothing for the logged-out chat closer, VAS package management or the new login flow. A sibling interface with the same namespace also gets the same three bool methods. The service implementation simply forwards each one to its inner _remoteConfig. So the cleanest route is to declare the three members here next to IsChatCloserEnabled, where they belong by topic, and not invent a different mechanism. The two store-URL methods become GaltaNixiOSUrl and GaltaNixAndroidUrl. Their old names (MyOrangeiOSUrl, MyCyrovikAndroidUrl) were unclear and didn't even match each other.

Every implementer of this interface has to gain the new methods and the renamed ones. Every caller of the old URL names has to be updated, and I still need to check which classes those are. The service also drops two unused usings. Tests should confirm that each new flag reflects the underlying config value for both true and false, and that the renamed URL getters return the same values as before.